Applying the flatten to a map writes the height to the wrong offsets. It treats collision vertices as 12 bytes each, even though each vertex is 16 bytes long, and it runs one step past the end. Also, once Apply fails, it can't be retried. Every vertex's z should be set, nothing else should be touched, and a failed attempt should be retryable.

The loop in FlatMap walks from vtOff to eOff in steps of 12 and writes tHeight at verts + 8. Vertices are 0x10 bytes, so only every fourth write lands on a z float. The writes in between drift into x, y and the trailing field of other vertices. The bound is also wrong: `<= eOff` makes one more write when eOff falls on a step, and that write runs past the vertex block. I will step by 0x10 with `< eOff` and increment the progress bar by the same amount. Then the bar ends exactly at its Maximum of eOff − vtOff, assuming that span is a multiple of 16.

In applybtn_Click_1, DoneYet is set before FlatMap runs, so after an exception every later click is blocked. It should be set only after FlatMap succeeds. Tests should check that only the z of each vertex changes and that the bar is full. They should also check that a map with no scenario fails on both clicks and is left unmodified.